The ACCESS_315 scripts validator is filed under the wrong criterion for OBNERIA 2021: WCAG 2.1.3 Orientation. Its passed message is also the orientation one. Reports then misattribute script findings. It should sit under Section 508 (l) and report script-specific messages, and a test should hold that in place.

Right now the ACCESS_315 validator sets PassedMessage to Orientation_Passed. Its OBNERIA_2021 profile has CheckpointName WCAG_2_1_3 and the orientation test name and description. Its NotApplicableMessage is already SCRIPTS_NOT_APPLICABLE. So it looks like a copy-paste from the orientation check. I'll point the profile at S508_L, S508_L_FUNCTIONAL_TEXT and its DESC, and switch PassedMessage to SCRIPTS_PASSED. I'm not adding another orientation-style entry.

For coverage, the existing ScriptCheckIsFiledUnderItsOwnCriterion theory already checks checkpoint name and result description per validator. I'll add an ACCESS_315 row. ValidateChanged for this validator probably yields the not-applicable result, not a pass, so the expected text is SCRIPTS_NOT_APPLICABLE. That is why the third parameter's name `passed` no longer fits; I'll rename it to `message`. The test relies on results.Single(), so it must still produce exactly one result.